In a multiplayer game, the end of the host's match does not reach anyone else. When the host's match finishes, the car is never told, and the guests keep playing or stay paused while the host already sees the result. Guests should end their match when the host's ends, see the multiplayer result screen, and go back to the lobby with the host, not ready. Also, a guest joining a nearby game starts from whatever configuration the car last passed on, which may be out of date. It should start from the multiplayer defaults and then take the host's settings.

Today the game manager relays the host's pauses and resumes to the car through OnGamePaused. On the guest side, OnGameInfo reacts to the car's state: it starts the match when the host's starts, follows pauses, and handles EMatchState.None. Nothing tells the car that the host's match ended, and the guest has no branch for EMatchState.Ended. So a guest keeps its match running after the host's is over. Separately, BroadcastJoinLobby builds the guest's lobby from CommunicationModule.LastReceivedGameConfiguration. That is whatever the car last sent, which can be left over from an earlier session.

For the host, I'll add a listener on EGlobalEvent.OnGameEnding next to the existing OnGameEnded and OnGamePaused listeners. When the match finishes, it calls BroadcastStopGame, which should leave the car in the Ended state. I'm using the ending event rather than OnGameEnded because I want the car told as soon as the match is decided. The check needs aFinished to be true, a Lobby to exist, and the lobby's MasterPlayer to be local. That way only a host whose match actually finished tells the car. A solo match has no lobby, and a guest is not the master. The guest case matters: when a guest ends its own match in response, its OnGameEnding fires too, and without the master check it would broadcast a stop of its own.

On the guest side, I'll add a branch in OnGameInfo for EMatchState.Ended that calls mMatch.End(true) when a match exists. It will sit before the existing None branch. The None branch already handles going back to the lobby, so once the host returns to the lobby, the guest should follow through the path that exists now. I haven't checked whether a match that ends without finishing should also stop the car; for now I leave that as it is.

For joining, I'll build the guest's lobby from GetDefaultGameConfiguration(EGameMode.Multiplayer).Config rather than the last received configuration. The host's mode and speed then replace the defaults when the car passes them on. That handling is probably elsewhere and still needs a look to confirm it covers both values. I'll update the doc comments on BroadcastJoinLobby and OnGameInfo to match.

For tests, the host scenario should check that after the winning run the car's state is Ended, and that a new match still brings the guest back to "Not ready". The guest scenario should extend past pause: the host ends, the guest shows the MultiplayerResult foreground, and after the host goes back to the lobby the guest's Orange1 row shows "Not ready" again. The test name should change to cover the end and the return.